The dock screen's fleet position tags show raw locale keys instead of readable text, and the login-cancel popup shows its key ("LbLoginCancelMessage") instead of a sentence. The position tags should read "Leader", "Escort 1" and "Escort 2", and the dock tests should check this. Clicking YES on a notify popup right after it opens is also fragile, because the popup may still be animating in. The sell and add-dock tests should give it time first so they stop failing at random.

Today the dock test that opens the dock only checks that page one's slots hold the player's ships in order, with null past the end of the list, and that the slot count is the total dock page count times 9. Nothing checks the fleet position tags under UI Camera/PositionTag1 to PositionTag3. A label that shows a locale table key instead of its translation goes through unnoticed. The login test already had this problem with "LbLoginCancelMessage" and now expects the real sentence. I'll extend the dock-opening test and rename it to say it also covers the fleet's tags. It compares the three labels, as one selected array, against "Leader", "Escort 1" and "Escort 2". A single equality over the whole array shows at once which tag is wrong.

The sell and add-dock flows click the popup's YES button in the same frame the popup appears. The sell test calls UICamera.Click on NotifyPopup(Clone)/YES right after Sell(slots[...]), and the add-dock flow does the same after BtnAddDock. If the popup is still tweening in, the click can miss or land before the button is ready. The login test already waits with PlayerLoop.Run(0.5f) once the popup exists, so I'll copy that pause before each of the three YES clicks rather than invent a new polling helper. In the fleet-sell case I leave the Contents assertion before the wait. The label is already set, and checking it first keeps the message check separate from the timing.

Edge case: the tag text assertion depends on the locale the tests run under, probably English. What the tests should pin down is real text on the tags, and the sell and add-dock results asserted after the one-second and five-second runs.